The two Carta Porte checks in the XML rule validator, the CantidadTransporta check and the Autotransporte check, use generic names for their parameters and locals. Some are plainly misleading: the railway, road, sea and air transport flags are named as if they were strict, header, skip-empty and allow-extra options. Anyone reviewing or changing these rules has to rebuild the meaning of each variable from the string-pool lookups. Rename everything after the Carta Porte concepts it holds, so the rules read the way they are specified. Validation results and messages must not change in any way.

Both methods take a pair of nodes named `node` and `document`. In `ValidateCantidadTransporta` the first is the CantidadTransporta element and the second is the enclosing CartaPorte node. Two XPath counts run against that node. One is keyed on an attribute of the element and the other on a second attribute, and they go into `matchCount` and `referenceCount`. Each zero count adds its own message, so these are really the origin and destination lookups. After the two counts the method adds up four booleans: `hasTransporteFerroviario`, `hasAutotransporte`, `hasTransporteMaritimo` and `hasTransporteAereo`. The locals that hold them are called `strictFlag`, `headerFlag`, `skipEmptyFlag` and `allowExtraFlag`, and their sum is `enabledOptions`. Those names say nothing about transport modes, and someone reading the rule would assume it counts configuration options. The sum then decides whether the transport-key attribute, held in `kindAttribute`, is required and valid or must be absent.

`ValidateAutotransporte` has the same trouble. `matchCount` holds the result of an XPath count, and a positive value makes an insurance attribute mandatory, so it is the count of hazardous materials. `primaryAttribute` and `pairedAttribute` are the environmental insurer and the environmental policy. The rule is that either both exist or neither does. `displayText` is the repository's display value for a vehicle-configuration attribute. It is compared against two pool strings, one of which returns early, and it decides whether the trailers element in `requiredElement` has to be present or absent.

I only want to rename. The other option would be to pull the XPath evaluations or the flag sum into helpers. The flag sum looks like an obvious candidate. But that would alter structure in a validator whose output text users compare against official rules, and the readability gain comes almost entirely from the names. So I'm renaming the parameters to `cantidadTransporta`/`autotransporte` and `cartaPorte`. The counts become `origenCount`, `destinoCount` and `materialPeligrosoCount`. The four flags take their mode names, and their sum becomes `transporteCount`. The attributes become `cvesTransporte`, `aseguraMedAmbiente` and `polizaMedAmbiente`, and the display value and element become `remolqueFlag` and `remolques`. Every string-pool index, every comparison and every format argument stays exactly as it is. I'm not reading or interpreting the pooled strings. The names come from how each value is used.

There is very little behavioural risk, and I have to be thorough. Each use of `node` and `document` has to be replaced, including the repeated `node[...]` lookups that feed the trailer messages, or the build breaks. That is the good kind of failure. The new names can't collide with fields on the partial class. `this.`-qualified fields such as `hasAutotransporte` are safe, but it is worth checking that nothing else in the class is named `autotransporte` or `cartaPorte` in a way that confuses readers. Argument order in `String.Format` calls, such as the value followed by `transporteCount`, has to stay the same.

Other code probably needs a look too. Callers that pass these arguments by name would break once the parameters are renamed, so I'll search the other parts of the partial class for named-argument calls. Nearby validators that use the same generic naming may deserve the same treatment for consistency.

For tests, the existing rule tests should pass unchanged, and that is the main guarantee. If there are gaps, I'd pin down the messages for these cases: a zero origin count or a zero destination count. More than one transport mode with a missing or invalid key, and a single mode with a key present. Hazardous material without an insurer, and an insurer without hazardous material. Insurer and policy mismatched. The trailer-required case without trailers, the trailer-forbidden case with trailers, and the early-return case.